When the XPS reader measures page 0 to get the page dimensions, it creates a throwaway WPF Image control only to read the bitmap's size. The height and width should be read straight from the loaded bitmap, without building a UI element nobody displays.

In the else branch, the code creates an Image control called imagetotal and then builds a BitmapImage for the page file. It assigns the bitmap as that control's Source and reads Height and Width back through imagetotal.Source. The control is never added to any visual tree, so it exists only to hold the bitmap. Source just returns the same BitmapImage, so going through it adds nothing. I will drop imagetotal and read b.Height and b.Width directly. That removes an extra UI element allocation and makes it plain that the measurement comes from the bitmap.

The values should be identical because the Source is the same object. Nothing else in this block probably refers to imagetotal, but I'll search the method to confirm. The consecutive-file count that follows does not depend on these lines. A test should load a known page image and check that pageHeight and pageWidth match the bitmap's own Height and Width.